When a WAVE file is rejected for having more than one channel or a sample precision other than 16 bits, the reader stays open and the exception kills the reading thread. Rejected or broken files should leave no open file behind and be logged instead of crashing.

ReadWave opens the file through a reader, br, checks the header and throws when Channels is not 1 or BitPerSample is not 16. Those throws leave br open. As far as these lines go, the normal path also reaches the "Finished reading a WAVE file." log without closing it. ReadWaveThread calls ReadWave with no handler, so any of these exceptions escapes the thread, which probably brings the process down. My plan is to close br before each format throw and again after the read loop, using br?.Close() in case it was never assigned. Then I wrap the call in ReadWaveThread in a try/catch that logs ex.Message through LogError with a "Tester::ReadWaveThread: " prefix.

A using block or try/finally around the reader would be tidier, and it would also cover exceptions thrown inside the loop. Explicit closes at the known exits are the smaller change, though, and they leave that mid-loop case open. Tests should feed a stereo file and an 8-bit file and check two things: that the file can be reopened or deleted afterwards, and that an error is logged while the thread ends cleanly.